The category page no longer compiles. Several using directives point at namespaces that are not available, and the floor-selection popup refers to `CommonForm.Direction`, which no longer resolves. The page needs to build again, with the floor picker still opening to the right.

The file imports `ZigBee.WindowCovering`, `Shared.Phone.Device.DeviceList`, `Shared.Phone.ScenePresetting` and `Shared.Phone.Device.DeviceControl`. The page probably uses none of them, and some probably no longer exist as namespaces, so the build fails. I'll drop them rather than add empty namespaces to satisfy them. The floor button calls `floorForm.Init(580, 330, CommonForm.Direction.Right)`. `Direction` now lives as an enum directly in the `Shared.Phone.Device.CommonForm` namespace. A bare `CommonForm.` prefix is fragile from inside `Shared.Phone.Category`, so I'll qualify it as `Device.CommonForm.Direction.Right`. That binds through the enclosing `Shared.Phone` namespace.

The main page's floor selector needs the same qualification. The safety and bind pages should move to `using static` for `Safeguard` and `BindObj`, because those are types, not namespaces. The only check is that the project compiles and the floor popup still opens to the right at the same position.